The scene builder has two helpers that create UI and non-UI objects separately, each with its own copy of the parent-then-add-components steps. If they drift, components can wake before they sit under the inactive prefab holder. One shared construction path is wanted, with that ordering documented.

Today `make` creates a bare GameObject, parents it with `SetParent(iParent, false)`, then adds each requested component. `ui` does the same steps inline, except that it passes `typeof(RectTransform)` to the GameObject constructor. Both currently parent first, but the ordering is duplicated and unstated. It matters because, under the inactive prefab holder, a component added after parenting does not wake until the holder is activated. I want `ui` to delegate to `make` so there is one place to keep that right, and I want a doc comment on `make` stating the rule.

`make` can't just call `AddComponent` for a RectTransform after the fact, because the RectTransform has to become the object's transform. So `make` pulls any RectTransform out of the list and passes it to the constructor, then adds the rest in their original order after parenting. `ui` prepends RectTransform and passes the rest through. This relies on `Where` and `Prepend`, so I still need to check that System.Linq is imported. A test should confirm that built objects don't wake until the holder activates, and that `ui` results have a RectTransform as their transform.